The numeric text box breaks too easily. Clearing it fills it with Minimo, which by default is -2147483648. With QuitarCero, the "0" that is cleared on entry comes straight back as Minimo. Pasting or setting text that does not fit an Int32, such as "9999999999", makes Value throw. Typing in the middle of the number, or over a selection, is checked as if the key went at the end. An empty box should count as zero, kept within Minimo and Maximo, and be filled in when the control is left. Invalid text should never reach Value.

Right now the Value getter just calls Convert.ToInt32 on the inner text box, so any text that is empty or not a valid Int32 makes it throw. TextBox1_TextChanged tries to prevent the empty case by writing _minimo.ToString() back as soon as the box is emptied. With the default Minimo that puts "-2147483648" in the box. It also undoes TextBox1_Enter: with QuitarCero the lone "0" is cleared on entry, and Minimo reappears at once, so the user never gets an empty box to type into. For a non-empty value, TextChanged also calls Convert.ToInt32 for the Maximo check. Text that comes in by paste or by code and does not fit an Int32 therefore throws right there.

I want an empty box to be a normal state while the user is editing. TextChanged should simply return when the text is empty. That means no refill and no ValueChanged. Value then has to answer something for an empty box. I'll have it return zero, raised to Minimo and then capped by Maximo, which is Math.Min(Math.Max(0, _minimo), _maximo). The _Leave handler writes that same value into the box when the control is left empty. The getter and the box then agree on the number and nothing becomes int.MinValue by accident. I considered keeping the Minimo refill and only changing its value, but any refill during TextChanged still breaks the QuitarCero flow. So the filling has to wait for Leave.

For text that does not parse, I'll use int.TryParse in TextChanged rather than catching the exception. I'll keep the last good text in a new field, initialised to "0", and put it back when parsing fails. The field is updated only after the Maximo clamp. Writing the clamped value raises TextChanged again, and the nested pass records Maximo too, so both passes agree. Putting the old text back also raises TextChanged once more. That pass parses cleanly and raises ValueChanged for the restored value, which I can accept. The Maximo warning and the clamp stay as they are.

KeyPress builds its candidate as this.Text plus the key, which only matches reality when the caret is at the end and nothing is selected. It is also unclear whether this.Text always reflects the inner box. I'll build the candidate from textBox1.Text instead. I remove the selected range at SelectionStart, insert the character there, and parse the result. Control characters still pass without a check, as before. The comments around KeyPress, Enter, TextChanged and the Value getter need rewriting, because they describe the old Minimo refill and the append-at-end check.

Separately, Dispose never unsubscribes from Clases.Theme.ThemeChanged. The handler is Theme_ThemeChanged, probably hooked up in the constructor. A static event would keep disposed instances alive and call into them. I'll remove the handler when disposing is true, before the components are disposed.

A test should work through the inner TextBox, Controls[0], of a fresh GnTextBoxNumerico. It should set "9999999999" and check that Value is 0, because the text falls back to the initial "0". Then it should set "" and check that Value is still 0 and not int.MinValue. That pins down the parse fallback and the empty-box getter without needing focus or keyboard input. The Leave fill and the caret-aware KeyPress check would need focus and key events, so they are harder to cover the same way.